In the options popup, picking a new graphics quality and then cancelling the restart prompt leaves the dropdown showing the cancelled choice. Picking that same quality again does nothing, so the player can't re-apply it without reopening the popup. After a cancel, the dropdown should go back to the quality in effect.

Today, when the player picks a quality and then hits Cancel on the restart prompt, the caption is reset in UpdateDropdownTexts from QualitySettings.GetQualityLevel(). The Dropdown's own value is never reset, so it still holds the cancelled index. Choosing that index again is probably not seen as a change, no change event fires, and the restart prompt never shows. The fix is to set qualityDropdown.value from QualitySettings.GetQualityLevel() before the caption is written. That keeps the widget's state and its text in step, and a later pick of the same index counts as a change. Writing value may itself fire the change callback. That needs a look, so that syncing doesn't reopen the prompt.

The quality test should check this. It picks option 2 and cancels, then checks that "The game must restart" is no longer in the dump. It then picks 2 again and expects the prompt to return. The existing Ok and quit-then-apply-at-next-start flow should stay as it is.